The directory lookup in PathResolver.Directory stores its candidates in locals named value1 and value2. Those names don't say which one is the environment variable and which is the registry value, so the fallback order is hard to follow at a glance. Rename them to say where each comes from, with no change in behaviour.

The Directory getter first reads the variable named by EnvironmentVariableName and returns it if it is non-empty. Otherwise it reads RegistryValueName under RegistryPath, and if that is non-empty it returns that path combined with "Setting Utility". If both are empty it falls back to DefaultPath. The logic is fine. The only problem is that value1 and value2 carry no meaning, so I rename them environmentValue and registryValue. I am not restructuring the method, for example by collapsing it into a chain of null-coalescing, because the empty-string checks and the Path.Combine on the registry branch make a straight rename the clearest option.

This is part of a wider naming cleanup. LoadImpl's generic parameter Type shadows System.Type, so I'm renaming it TInterface. I'm also inlining its args array, dropping the pointless ?. after a constructor call in both Load methods, and removing an unused using. A test should pin down the three-way precedence: the environment value wins, then the registry value with the "Setting Utility" subfolder, then DefaultPath.